In FeatureManager, the setters SetBlockDistortionFeature and SetRenderMaskFeature take a Material but name that parameter "name". Callers and readers can mistake it for a feature name string. The parameter should be named for what it holds, and behaviour should not change.

Both setters take a Material and assign it to a renderer feature's settings. SetBlockDistortionFeature sets AirDistortionMaterial on the "NewBlockDistortionFeature" feature. SetRenderMaskFeature sets Setting.Material on "NewRenderMaskFeature". The parameter in both is called "name". Right next to them, GetBlockDistortionFeature(name) takes a real string name, so the shared identifier suggests the setters also look features up by a name that callers pass in. They don't: the feature names are hard-coded. I'm renaming the parameter to "material" in both methods and updating each assignment to match. Nothing else in the method bodies changes.

The signatures keep the same types, so positional callers are unaffected. A caller that uses the named argument "name:" would break, so those need a quick search, probably with none found. Unity event bindings in the inspector bind by method and type, not parameter name, so they should still resolve. No behaviour changes, so the existing tests only need to keep passing.